The database-selection code in EmailAssist names a local variable `databseNameToTrim`, which is misspelled. The same "Databse" typo shows up in local names elsewhere in the add-in. Please correct these spellings so the code reads clearly and is easier to search. Behaviour must not change.

In the loop over checked items, the code copies `item.Text` into `databseNameToTrim`, trims it, and adds it to `selectedDBs` only if it is not already there. The comment says trimming happens before the duplicate check so the same database is stored once. The logic is fine. The only fault is the misspelled local name. Because it is a local variable, renaming it to `databaseNameToTrim` in all five places has no effect outside this method. The trim, the `Contains` check and the `Add` stay exactly as they are.

The toolbar's RemoveSuggestion code has the same typo in `sDatabse`, so I'm renaming that local there too. I'm deliberately not touching `Constants.DATABSE`. It is a shared constant, and its key value may be stored or used by other code, so renaming it needs a separate look. No new test is needed beyond confirming that the build succeeds and that duplicate names differing only by surrounding spaces still end up as a single entry.